The import manager needs to use the borehole log model types, but bringing that namespace in breaks the build: an existing name in the location query probably becomes ambiguous. The import code should reference borehole log types and still compile, with the location lookup unchanged.

The location lookup builds a criteria query that projects the id under TEMPORARY_TABLE_ID and ModelNames.Location.LOCATION_ID as "LocationId". It then maps the rows onto BasicLocation through an unqualified call to Transformers.AliasToBean. Today the unqualified name probably resolves through an NHibernate using at the top of the file. Once I import Cydaria.HolebaseSI.Model.BoreholeLogs, that namespace probably brings in something also named Transformers, and the compiler can no longer tell which one I mean.

I could add a using alias, as other files do for ExportOptions and ImportOptions. Here the name is used at a single call site, so I will write NHibernate.Transform.Transformers in full. That is clearer and does not hide a whole identifier for the rest of the file. I still need to check whether any other unqualified Transformers or AliasToBean calls in the file would hit the same clash. Behaviour does not change. A test should confirm that the project builds and that the query still returns BasicLocation objects with Id and LocationId filled in.